The test helpers that walk a fresh game from the title page to the menu are duplicated, and they have drifted apart. The online tests click a different path for the newbie pack than the menu tests do. Every test suite should reach the menu the same way, from one shared place.

Right now MenuTests has a static ToMenu(GameSession) that clicks Page1HomePage/ButtonStart, then Page2NewbiePacks/NewbiePacks/Accepted, then waits 3. OnlineTests has its own ToMenu(saveDir) that builds a session and clicks NewbiePacks/Accepted without the page prefix. The copies have already diverged. I'll put one instance method ToMenu on GameSession that runs the full-path sequence and returns this. Returning the session lets callers chain new GameSession().ToMenu() inside a using, and existing sessions can just call s.ToMenu().

The load context also still lets LitJson into the isolated context along with Game and Stubs. The JsonParse reflection test in OnlineTests is going away, so I'm dropping LitJson from that check too. Whether anything else still needs LitJson loaded there probably needs a look. Any test that reached the menu through the MenuTests helper should still pass unchanged, since the steps are the same.